The chart page checks in three places whether the measure's aggregation method is explicitly None. Each time it does so by assigning None to a throwaway local named aggregationMethod2 and then comparing against that local. The extra variable makes these checks harder to read, and the name suggests a second, distinct aggregation method that doesn't exist. I'd like these comparisons to read directly against the None value, with no change in behaviour. That means a null method must still count as not None, and the same branches must be taken as today.

Today, OnAppearing (inside the not-initialized block) and the sensor-selection branch for EarthHumidity and for the soil and water measure types share one pattern. Each reads MeasureModel.AggregationMethod into a nullable local and assigns AggregationMethod.None to a non-nullable local, aggregationMethod2. It then tests GetValueOrDefault() == aggregationMethod2 combined with aggregationMethod != null using a non-short-circuit &. In the else branch the second local is declared at the top of the block and assigned separately in each sub-branch. That split is why it looks like real state rather than a constant.

I plan to compare against Web.Models.Enum.AggregationMethod.None directly and drop aggregationMethod2 entirely, both the declaration in OnAppearing and the shared one in the else block. I'm keeping the nullable aggregationMethod local, and I'm keeping the exact form of the test, including GetValueOrDefault, the null check and the bitwise &. Rewriting it as aggregationMethod == None would be shorter and equivalent for a nullable enum. However, the existing comments describe the null case explicitly, and keeping the structure makes the change trivially behaviour-preserving. A mechanical inline is the lowest-risk option.

The edge case that matters is a null aggregation method. GetValueOrDefault returns the enum's default, which may well be None, so without the null check a null method would match. The null check must stay so that null still falls through: to the export check in OnAppearing, and to charting ports 0 to 2 for EarthHumidity. I don't expect anything outside this page to reference aggregationMethod2, but a search is cheap. A test should cover three cases for each site. With an explicit None, you should get the table mode button, the single ground-temperature port, or the single port as primary sensor. With null, and with any other method, you should get the aggregated paths.